The LTFS management API code has accumulated small readability problems. A parameter of IsMethodAvailable is misspelled, and the misspelling also appears in its doc comments and trace output. Some requests assign their result to locals that are never read. There are redundant casts and a throwaway local that only gets returned, and one loop variable has an unclear name. None of this changes behaviour, but it clutters the code and produces compiler and analyzer warnings. I want these spots tidied so the code reads cleanly. Public behaviour and the results of every operation must stay exactly as they are.

IsMethodAvailable takes a defaulted boolean spelled flgThrowIfNotAvaialble. The misspelling appears in the signature, in both XML doc tags that mention it, in the Logger.Trace_EnterFunction call and in the final check that throws CInvalidMediumStatusException. Renaming it to flgThrowIfNotAvailable is cosmetic for positional callers, and the default of true stays. The method is internal, but a caller could still pass the argument by name. So before renaming I need to search the assembly, and any friend assemblies, for a named-argument use of the old spelling, because those would stop compiling.

The single-argument GetLtfsMsgCode overload stores the result of the out-parameter overload in nCode and immediately returns it. Returning the call directly does the same thing. The strSuffix local has to stay because the out argument needs somewhere to go.

In the wait loop, the result of CMisc.GetRegistryValues is cast to Dictionary<string, object> before being indexed with REGVAL_RequesterReceiveTimeout. That cast only makes sense to drop if GetRegistryValues already returns that dictionary type, or something indexable by string that yields object. It probably does, but I'll confirm the declared return type. The outer cast to TimeSpan has to stay, because the indexer yields object.

CancelRollback and PerformRollback both cast the return value of SendMgmtRequest into a roReqRecvd local that is never read. I plan to call SendMgmtRequest and discard the result. There is one subtle difference to keep in mind. The old cast would throw InvalidCastException if SendMgmtRequest ever handed back an object of a different request type. After the change that mismatch would pass silently. I expect the returned object is always the same concrete type as the request sent, because PrepareRollback relies on that when it reads RollbackPointList. Still, I'll check how SendMgmtRequest builds its return value before treating the two versions as equivalent. PrepareRollback keeps its cast, since it really does use the received data.

In the PrepareRollback loop, o2iRollbackPoint is an unclear name. I'll rename it to roLtfsRollbackPoint, which matches the ro prefix used elsewhere and the CLtfsRollbackPoint type. The rename is local to the loop body. The same sweep probably touches other files in the solution: redundant parentheses around enum and method-call expressions, a ternary that collapses to a comparison, redundant string and int casts in registry reads, and a magic log-level floor replaced by LogReport.QUIET. Each of those is best checked on its own.

Testing should show that nothing observable moved. IsMethodAvailable must still throw by default when a method is unavailable and must return false when the flag is false. The trace text still prints flg= with the same value. GetLtfsMsgCode should return identical codes for sample messages. CancelRollback must still remove the drive from m_roRollbackPendingDrives and record an empty result, and PerformRollback must still record its result. PrepareRollback must still populate m_roRollbackPointList with one entry per received rollback point. The receive timeout must still come from the registry value or its default. A clean build with fewer warnings is the other check.